The host scene setup describes the same kinds of UI pieces in several inconsistent ways. Some places spell out a Text or Image object by hand, and others use small local shorthands that only one file has. There is also a separate console prefab just for the pad a fair's player grabs, which duplicates the pad the room's console already provides. I want one consistent way to declare a Text, an Image or a Button everywhere. The fair's player should use the same pad as the console, and the comments should say so. That way the scene descriptions stay uniform and easier to maintain.

In the arcade and minigame setup, most labels already go through the Text helper: textFuel, textPressSpaceToStart and textPlusTime all do. The lunar game's goInstrucitons is the exception. It is still built as a bare O with "UnityEngine.UI.Text", which gives the same component but reads differently. Elsewhere the complete-event screen keeps its own private Txt and Btn shorthands. The tutorial, dropdown and main-menu descriptions write out Image, Text and Image-plus-Button objects in full. I'll move these over to shared Text, Img and Button helpers and delete the file-local Txt and Btn. One shorthand per kind keeps things consistent. Button has to keep what Btn produced, an Image plus a Button whose onClick names the handler, so the click wiring stays the same. goInstrucitons keeps its odd spelling, because the name lookup probably depends on it.

The second issue is the prefab registered at "Gaming/GamingPlatforms/ConsoleB3G5". It is a ConsolePlay with a "mando" child, and it exists only so that PlayerPlayConventionState has a pad to grab. The room's pad already comes from ObjectsLoaderConsoles.CreateConsole. I'll drop the extra prefab and note in the arcade comment that a fair's player plays with that pad too. Before I do, I still need to check that PlayerPlayConventionState no longer loads that prefab path. If it does, removing the prefab breaks the fair.

A test should check that each converted element still carries the same component (Text, Image, or Image with Button and its handler) under the same name. It should also check that a fair's player still finds a pad once the ConsoleB3G5 prefab is gone.